The unit enumerations have been renamed, and the settings code still uses the old member names. Examples are AngularUnit.Degrees, AngularUnit.Degree_DMSs, AreaUnit.Meters, PressureUnit.MilliBar and SlopeUnit.Percent. Because of this, the persistence settings no longer build. The default unit settings should compile against the current unit names and still mean the same thing: decimal degrees for angles, square metres, metres, a degrees-minutes-seconds latitude/longitude display, millibar, Celsius, cubic metres, percentage grade and angle-based slope. Precisions and the date format must not change, or existing users get different displays.

UnitSettings has two constructors. The parameterless one sets every unit and precision field to a default. The copy constructor sets the same defaults and then calls CloneFrom(other). Both set angularUnit, areaUnit, distanceUnit, latLongUnit, pressureUnit, volumeUnit, gradeUnit and slopeUnit from the unit enums, using names like AngularUnit.Degrees, AreaUnit.Meters, LinearUnit.Meters, PressureUnit.MilliBar, VolumeUnit.CubicMeters, SlopeUnit.Percent and SlopeUnit.Angle. The precisions are 4, 4, 4, 2, 1, 1, 4, 4 and 4, and the date format is "yyyy-MM-dd".

The cause is the renaming of the unit enums in the math units library, probably Sprout.Math.Units judging by the qualified references elsewhere. Across the codebase the old names were inconsistent. Angular units alone were written as Degree, Degrees, DMS and Degree_DMSs in different places. The renamed members are uniform: DecimalDegrees, DecimalDMS, SquareMeter, Meter, Millibar, CubicMeter, Percentage and ElevationAngle. Until every reference moves over, the project does not compile. The same sweep also touches the SmartNet client, the projection conversion code, the Esri query builder and the WPF unit-aware controls.

My fix is a one-to-one mapping in both constructors. Degrees becomes DecimalDegrees, Degree_DMSs becomes DecimalDMS, AreaUnit.Meters becomes SquareMeter, LinearUnit.Meters becomes Meter, MilliBar becomes Millibar, CubicMeters becomes CubicMeter, Percent becomes Percentage and Angle becomes ElevationAngle. TemperatureUnit.Celsius keeps its name. I leave every precision and the date format alone. The trailing "Default is …" comments restate the value, so I update them too, or they will describe a member that no longer exists.

One alternative is to put obsolete aliases back into the enums so this file compiles untouched. That would bring back the inconsistency the rename is meant to remove, and the compiler would no longer point out stale call sites. Another is to pull the duplicated default block into a shared initializer that both constructors call. That would be tidier, but it is a separate refactor, so I keep the two blocks identical and change only the names.

The risky part is meaning, not spelling. I still need to check that DecimalDMS has the same meaning as the old Degree_DMSs. The DMS display of latitude and longitude, with precision 2, must stay the default. I also need to check that ElevationAngle is the old angle-from-horizontal slope and not some other angle convention. Persistence needs a look as well. If UnitSettings is serialized by enum member name, existing settings files that contain "Degrees" or "MilliBar" may fail to load or fall back to the defaults. If it is serialized by numeric value, the rename only keeps compatibility if the numeric values are unchanged. Which case applies decides whether a migration or a name-tolerant reader is needed.

Tests should fix each default of a newly constructed UnitSettings to the new member names and the unchanged precisions and date format. A copy-constructor test should confirm that non-default values in the source survive CloneFrom. If settings are persisted, a round-trip test should load a settings file written with the old unit names and check that it still resolves to the intended units.